The licensing class has no notion of the Obmelor MDP edition. The application cannot tell whether a licence covers that edition. That edition identifies the machine by its first network adapter rather than the gateway adapter, so a licence issued under another machine code cannot be spotted and the user cannot be asked to request it again. When a licence reports a status problem, none of that detail reaches the debug log. The hardware-identification helpers are also being reworked, and this class has to keep working against them.

The constructor currently calls HardwareIdTools.CheckMacAddrs. GetPhysicalAddress calls HardwareIdTools.GetNicPhysicalAddress, and the machine-code routine calls HardwareIdTools.GetCpuId together with GetDiskDriveSerialNumber. The helper class is being reworked, and the disk drive serial reader now sits in the utils class next to GetMoboSerial. So I am moving these calls to the names the reworked helper offers: InitPhysicalAddrs, GetMacAddr and GetCPUId. Behaviour here should not change. GetPhysicalAddress still null-checks the result before GetAddressBytes, and the machine-code routine still catches failures. I still need to check that the new helpers take the same useGatewayAdapter argument and keep the same meaning, and that no other callers use the old names.

For the edition itself I am adding a few small read-only properties instead of spreading logic into callers. IsObmelorMDP asks IsFeatureLicensed for LicenseFeatures.ObmelorMDP. That enum member has to exist, so the enum needs a look. ObmelorMachineCode reuses GetMachineCodeString with false, so the first adapter is used. IsObmelorUpdateRequired compares that string with MachineCodeString. I am not writing a second machine-code builder, because going through GetMachineCodeString keeps one path for both codes. Callers will probably show the update prompt from this flag, and that UI still needs wiring elsewhere.

GetStatusExceptionDebugDetail is static because logging code may run before anything holds a licence instance. It reads CryptoLicenseTools.license, and I should confirm how that field is set. It returns an empty string when there is no licence or when StatusException is null or empty, so callers can add it to a log line without checking. Tests should cover three things. First, the detail is empty for a null licence and for an empty exception, and it is passed through otherwise. Second, IsObmelorUpdateRequired is false when the two codes match and true when they differ. Third, IsObmelorMDP follows the feature flag.